Several scoreboard forms wrap their statistics-panel update between BeginInit and EndInit, but each call first casts the panel to System.ComponentModel.ISupportInitialize. The casts are noisy and hide intent. The calls should be written directly on the panel, with the batching behaviour left as it is.

Right now this form casts spStatistics to System.ComponentModel.ISupportInitialize before calling BeginInit and again before EndInit. Between those two calls it sets PlayerNameVisible, refreshes statistics, sets PlayerCount, and adjusts fonts. The cast probably exists because the panel implements the interface explicitly. If the panel now exposes public BeginInit and EndInit, plain calls work and read better. That part of the panel is in a file I still need to check.

The same pattern appears in the other scoreboard forms for spLeftStatistics and spRightStatistics, so I am changing all of them together. I am keeping the pairing and order of the calls the same in each, so batching does not change. A designer file with unused using directives also needs cleanup. A test should confirm that property changes made inside the init block are applied only once, at EndInit.